The chart data-series collection that mirrors an inner collection drifts out of sync whenever the inner collection is reordered or reset. After such a change it can hold items in the wrong order, or stale content. It should always match the inner collection's order and content, so that charts render the right series.

The handler for the inner collection's change notifications already repeats some actions on this collection, with `_ignoreExternalChanges` guarding against feedback while it does so. For `Move` and `Reset`, though, it just breaks out, and the comment says outright that the two can diverge afterwards. So a reorder of `Inner` leaves the series in the old order, and a reset (clearing or bulk replacing) leaves the old series in place.

For `Move`, I can call this collection's own `Move` with the event's old and new starting indices, which matches the single-item move in the event args. For `Reset`, the event carries no item details, so the only reliable way is to clear this collection and re-add everything from `Inner`, casting each item to `DataSeries`. That is simpler and more correct than trying to diff. Both run while the ignore flag is set, so the mirrored changes should not echo back into `Inner`. I also update the comment to match. Tests should check that the order matches after a move, and that the contents match after a reset and after a reset to an empty inner collection.